The example clips pair a 2-second GAF movie with a sound of the same length, so they never show a clip whose sound outlasts its movie. The example should cover that case, so the clip is seen to stay playing until its sound finishes, not just its movie.

Today `Clip` builds a `GafAudioVideo` whose movie has 60 frames, which the summary calls 2 seconds. Its sound comes from `Make.Clip(..., 2)`, so movie and sound probably end together. That hides the path where `WaitForAudioToComplete` decides when `isPlaying` turns false. That path is now changing: it waits out a pending `audioDelay` and a game pause, during which the source reports not playing. It also clears `audioSource.clip` only if the clip is still its own. A clip whose sound ends with its movie cannot show any of this.

I lengthen the sound to 2.5 seconds and leave the movie alone, because the audio wait is what I want to exercise. Shortening the movie would do the same, but it would change frame timing that other example code may rely on. I still need to check that `Make.Clip` accepts a fractional length. A test should pin down three things. `isPlaying` stays true past the end of the movie until the sound ends. It stays true through a pause and through an audio delay. A clip given to the source by something else is not cleared.